The player-driven tests repeat the same start-up steps by hand in many places. Each one creates a GamePlayer, starts it, waits for the Earth and the loaded config, then pauses. The settings tests, the console test, the editor test and the tutorial test each carry their own copy. This makes tests slower to write, and any change to start-up has to be made in every copy. All of these tests should use one shared way to reach the planet menu.

In the settings tests, OpenSettings and SettingsMenuLinksCreditsAndExit each build a GamePlayer on TextWriter.Null and call Start. They assert WaitUntil on FindObjectOfType<Earth>() being non-null and Config.Instance.IsLoaded, with a 20-second limit, then wait 1 second before clicking settingsButton. TestGame.ShowScenario already holds that same wait, so the knowledge is spread out. I am pulling it into a TestGame.Start(GamePlayer player = null) that creates a player when none is given, starts it, and waits for the planet menu. ShowScenario will build on it. I don't want to fold it into ShowScenario alone, because the settings, console and editor tests only need the planet menu, not a selected scenario.

Here that leaves a single call in each place, and the Interface.Menu using is no longer needed in this file. The same cleanup applies to the console and editor tests. The editor passes an optional existing player through. The tutorial test can use StartNewGame with scenario id 6, which means ShowScenario needs an optional scenarioId. The settings tests should still pass unchanged. They must still find settingsButton once the helper returns, which relies on the helper keeping the same Earth/config wait and the 1-second pause.